The nudging view model has stopped compiling against the current shared libraries. The dialog button factory now expects a second argument, and a now-unused cloud-save namespace import is still in the file. The file needs to build cleanly again without changing how the first-time archive dialog behaves.

When a nudge is archived for the first time, OnFirstTimeArchive builds a single OK button with DialogViewModelInitArguments.CreateDefaultButton, passing only the NudgingArchiveDialogConfirm string id. It then shows the archive dialog. The factory's signature has probably gained a second parameter that this call site doesn't supply, so the call no longer resolves. I'll pass null for that argument. The button only dismisses the dialog, so there is no extra action to attach, and null probably keeps the old default behaviour. I should check what the factory does with null before relying on that. I could add an overload that restores the one-argument form instead, but adjusting the caller keeps the factory's contract explicit.

The Gandalf.Cloud.CloudSaveOnClose using is no longer needed here, so I'll drop it. Other files are getting the same import clean-up around the tracking namespaces. To check the change, a test should show that the first archive still displays the dialog with exactly one confirm button and the DialogBoxNotification UI test id, and that tapping the button closes the dialog.